Three helper methods in Module1 have names that do not match what they do. ShouldRunExitCallback, GetProcessFlag and ResetTimeoutFlag make the module initialization and shutdown code misleading to read. They should be renamed to describe their real behavior, with no change to that behavior, so maintainers can follow the startup and teardown logic.

GetProcessFlag only returns DefaultDomainEntered, so its name hides which flag it reads. ResetTimeoutFlag sets RegisteredFlag to 0 and has nothing to do with a timeout. ShouldRunExitCallback checks HasProcessInitializer() and !ProcessInitialized, among other conditions. Its only caller, InitializeModule, uses the result to decide whether to call InitDefaultAppDomain, so it decides on default-domain initialization, not on an exit callback. Meanwhile UninitializeDefaultDomain calls ExitCallbackHandler behind GetProcessFlag, so the two names point at each other's jobs.

I'll rename them to NeedsDefaultDomainInitialization, IsDefaultDomainEntered and ResetRegisteredFlag. Each new name states what the method checks or resets. The bodies, including the MarshalAs U1 return attributes and SecuritySafeCritical, stay exactly as they are. I'll update the calls in InitializeModule and UninitializeDefaultDomain, and probably search the project for any other references. Because this is a pure rename, existing initialization and shutdown tests should pass unchanged, and a clean build would show that every call site was updated.